When the promotion server cannot be reached, image-mode promotion shows nothing, even though a promo was fetched successfully on an earlier launch. The engine should fall back to the last promo it received, so players offline or on a failing network still see it.

The image-mode test loop runs twice against a "file://" promote_url. Each pass calls Host.Reset and builds a fresh ImagePanel with an Image and a PromoteBtnCallBack, plus a new PromoteEngine set to MODE_IMAGE. So it only covers the case where the source answers. Nothing checks what PromoteEngine does when the fetch fails. Today that probably means the panel stays inactive and mPicImage gets no picture. I want the engine to keep what the last good fetch returned and reuse it when the request errors. Keeping it per instance would not be enough, because every run builds a new engine. I also need to check that Host.Reset leaves the stored data in place.

For the test, I add a third pass that points promote_url at "http://127.0.0.1:1/", which should refuse the connection quickly instead of hanging. The loop's existing checks should pass on that run just as they do on the first two. That means the name, picture and app_url ("market://boy") all come from the earlier runs.